The air cargo job screens in WinCargoAir open the attachment dialog through an air-specific form, and they type the carrier lookup result as CoagentData. This no longer fits what the shared libraries provide, so these screens probably fail to build. The attachment button should open the shared file/attachment dialog. The carrier-to-master-number prefix logic should keep working exactly as before.

In this form, the attachment handler first saves the job if needed. It then builds frmFileCOBLAir with jobID and IsCanSave, and reloads dsFile by BusinessID when the dialog returns OK. I am switching it to frmFileCOBL with the same two properties set, and I leave the save-first step and the reload untouched. I still need to confirm that frmFileCOBL exposes jobID and IsCanSave and is reachable from WinCargoAir. The same swap is needed in the sibling air job forms.

In the master-number handling, both branches, length of 4 or less and greater than 4, assign the result of WSLayer.GetCoagentByCoagentID to a variable declared as CoagentData. That lookup probably returns a plain DataSet now, so the assignment would not compile. I am declaring the variable as DataSet and keep initializing it with new CoagentData(). That still converts implicitly, and the value is overwritten at once anyway. A cast would fail at runtime if the service returns an untyped set. The code after the lookup only uses Tables and Rows, so DataSet is enough. The guard (not null, at least one table, exactly one row) stays the same. A test should check that a carrier matching exactly one row changes the prefix, and that zero or several rows leave MasterNo unchanged.